Bulk SMS messages built from the invoice template come out wrong. Any text after the last @-placeholder, such as a closing "Thank you", is dropped. A template with no placeholder at all makes the send crash. The whole template should reach customers intact, and plain templates should work without errors.

The message-building loop starts with the customer's Mobile1 and a comma. It then walks the template in Fileptah, and each pass copies the text before the next '@' and substitutes a placeholder. islast starts as true unconditionally and is only recomputed as Fileptah.Contains("@") at the end of each pass. So the first pass always runs. If the template has no '@', IndexOf returns -1 and Substring throws. Once the last placeholder is consumed the loop stops, and whatever remains in Fileptah is never appended. The existing comment even says trailing text is never appended.

I'll initialise islast with the same Contains("@") check the loop already uses at its end. That way the loop runs only while an '@' exists, and IndexOf can't return -1 inside it. After the loop I'll append the leftover Fileptah to action, which covers trailing text and also the no-placeholder case, where the whole template is leftover. Both comments need updating to match. A test should check three things: a template with trailing text keeps it, a template without '@' produces mobile, comma, full text, and a template ending exactly on a placeholder gains nothing extra.